On Mono, double-clicking a row in the existing-data grid of the sorting-data form (frmDatiCernita) does nothing, so users cannot load a record for editing. The double-click should load the row on Mono just as it does on Windows, because that is the only way to edit existing entries.

Today grdDatiEsistenti_CellContentDoubleClick handles only grdDatiEsistenti.CellContentDoubleClick. It reads the clicked row, takes the record id and fetches the recordCernita to fill the editing fields. Mono's DataGridView never raises CellContentDoubleClick, so on Mono the handler simply never runs. Other forms have the same gap: frmTrasportato and frmBudget for their grids, and the CloseUp handlers in frmPresenze and frmGasolio for their date pickers. I want them all fixed the same way. The smallest fix is to also attach the existing handler to CellDoubleClick, which Mono does raise. I don't want to move the logic into a separate method. On Windows a double-click on cell content probably raises both events, which runs the load twice. That should be harmless because it only reloads the same row. I'll add a one-line comment saying why the extra event is there.

The test should select the row with production 120.5 and invoke OnCellDoubleClick through reflection, since that is the path Mono takes. It should then assert that txtPerdita shows "2,5" and that cmdModifica is enabled.